The document-number check-digit validation is cluttered with redundant numeric conversions: casts to long before integer truncation, and explicit decimal conversions of values and literals in comparisons. Sibling routines (the RUC check, the e-invoice total checks, the zero-padding helper) have the same clutter. I want these routines to read plainly and consistently, relying on normal numeric promotion, with exactly the same accept/reject results as today.

Right now the routine builds a weighted sum of the first seven digits in AV15Suma, a short. To get the quotient it divides by decimal 10, casts the result to long and then passes it to NumberUtil.Int. The long cast already truncates, so Int does nothing more. Later it wraps AV16Xdig in Convert.ToDecimal before comparing it with the decimal from NumberUtil.Val, and it wraps 90000000 the same way. C# already promotes short and int to decimal in these comparisons, so the wrappers are noise.

I plan to pass the decimal quotient straight to NumberUtil.Int. I still need to confirm that Int has a decimal overload that truncates, not rounds. The sum is a total of digits times positive weights, so it is never negative, and truncation toward zero and floor give the same quotient. I'll apply the same cleanup to the RUC routine's division by 11, to the e-invoice comparisons against 0 and divisions by 100, and to the Str call in the padding helper, so they all behave alike. Tests should pin down three things. A known valid number passes, including one whose remainder is 0 so the digit takes that branch. A wrong check digit fails. Numbers whose first eight characters are zero, or not below 90000000, are rejected.